On the agenda interventions page, the notification badge leaves out deadlines that are due today or earlier. Only notices and warnings are counted, so technicians see a badge that understates what needs attention. The badge should also count deadlines due up to today.

Right now the badge on PagWebAgendaInterventi is built from several counts. The due-date count compares with less-than-or-equal, and that comparison is refused, so only the notices and warnings counts run. With one open NOTIFICHE row in agendablocco, the badge reads " 1 ", and the test comment says the due-date count is refused. The real fix is in the counting code, which I still need to look at, probably the query or filter that rejects the <= comparison. The goal is that a SCADENZE row dated today is counted, and the other counts keep working.

For the test, I add a second agendablocco row: Idagenda 7, annota SCADENZE, blocco false, data and datachiamata set to today. Today is the boundary, so this row shows that the comparison includes today and is not strictly less-than. The expected badge text becomes " 2 ", with the same padding. The comment needs updating too. The tap on LayoutPDFInterventi and the archive URL check stay the same.